The billing test fixture builds measurement sheets that look nothing like the ones the sheet editor creates. They have no sheet name, their position lines belong to no service month, the formula lines are the generic kind instead of the billing kind, and the project has no selected service book. That is enough for a simple invoice calculation, but not for tests that export an invoice as an ÖNORM A2063 file and read it back, or that print the planned-versus-actual comparison. The fixture should produce sheets and project state realistic enough for those paths to run.

Today `Measure` creates an `AbreAmBl` with only a number and period. For each entry it appends a `MblAbrePosition` without a service month and a plain `MblFormel` carrying the free formula. The project constructor creates the free-form `Leistungsbuch` but never sets it as `Dc.Project.SelectedLb`. The invoice amount calculates fine from this. The export, though, probably writes each sheet's name, each line's month and the billing-specific formula type, and the comparison printout probably looks up the selected book. A half-built sheet would fail validation or produce a file the import cannot read.

I want the helper to build sheets the way the editor does instead of weakening the export or comparison code to tolerate odd data. I name the sheet "Blatt " plus its number. I derive a `LeistungsZeitraum` from the period's start year and month, add it to `Abre.LzCol` only if its index is missing, and assign it to each position line with `SetLz`. The existence check matters because several sheets in one period share the same month and must not add it twice. The formula line becomes `MblAbreFormel`. Putting every line in the period's first month is a simplification, and the doc comment should say so.

Other parts need attention too. On import, the file carries formulas rather than their results, so the sheets have to be recalculated before the invoices. The billing name `P2006Ohne` should map to the same value the LV export writes. The new tests should pin down two things: an exported invoice read into a fresh billing yields one sheet numbered "1" with line results 5 and 2 and the same invoice amount, and the comparison reports order and invoice totals, per-position differences and the printed rows.